The mailbox has two faults around note and draw mails. A plain note mail with no gift can still show a Collect or Use button it should not have. A draw mail that holds two draws does not wait for both treasures' reloads before it refreshes the mailbox and shows the result once. After a multi-draw mail, the player should get one mailbox refresh, one result screen, and both treasures. I need a test that holds both behaviours in place.

In the no-gift branch of the mail row, only the reward name and icon are hidden. The character icon, the ticket-gacha object and both buttons keep whatever state they had, probably from an earlier row. For draw mails, the chained treasure reloads each call back through `_mainReceive`. The result and the `StageMail._RefreshMail` call should happen once, on the last answer, not once per answer. The fixes are in the row code. The social-max confirmation is also being changed to run the action of the button that asked, so a draw goes through `DrawMailUse` and not `GetMail`. This test covers the other two fixes.

The test seeds one draw mail with two items (ids 1 and 2, one each) and one note, "Just a note", with empty item and count strings. It opens the mailbox and checks that the note row has neither `sp_btn_Collect` nor `sp_btn_Use` active. `_RefreshMail` is a static delegate, so I can wrap it with a counter that still calls the real refresh. Counting that way is less fragile than inspecting the list. The test then switches to the draw tab, taps Use on the "Treasure Draw X 1" row, and waits for `StageGachaAndUnLockResult` to be on top. The exact-one count catches a refresh on every answer, and it also catches no refresh at all. Checking that the treasure list holds 2 shows that both draws were granted, not just the first.